The distance operation gives wrong results when subject and reference read the same storage with the same object tags but are set to different shapes. The subjects are not loaded on their own, so they take the reference shape. Subjects should always use their configured shape.

Today the subject objects are loaded separately only if subjectStorage and referenceStorage are different instances or if the two tag sets differ, ignoring order. Otherwise the already loaded references are reused as subjects. That shortcut assumes that the same objects from the same storage give the same geometry. That stops being true once m_settings.SubjectShape and m_settings.ReferenceShape differ. The reused references carry the reference shape, so distances are computed from the wrong subject representation and nothing reports an error.

The smallest fix is to add the shape mismatch as one more reason to set the load flag, so the shortcut is used only when storage, tags and shape all match. I keep the reuse otherwise, because it avoids reading the same objects twice. A related distance operation decides loadSubjects with the same logic and needs the same guard, comparing SourceShape with TargetShape. A test should use one storage and one tag set with differing shapes and check that the subjects use their own shape. A second test should confirm that matching shapes still reuse the references.